Tests that script an answer to a modal dialog, such as the add-class wizard test, are async and await the answer after the dialog closes. If the dialog never appears, the test can hang instead of failing. After the await, the rest of the test may also run on a thread that does not own the dialog. These tests should run synchronously and fail clearly.

Today TheAddClassWizardBuildsTheNewClassFromTheChosenBaseComponent is an async Task test. It runs RunStarted, which shows the dialog, and then awaits user, the task that completes once the scripted answer is given. By then the dialog is closed, so the answer should already be done. If it is not, the dialog was never shown, and the await just waits. The await can also probably resume elsewhere, so ProjectItemFinishedGenerating and RunFinished would no longer run on the thread that owned the dialog.

I want a small synchronous helper next to User.Answers. It asserts that the task is completed, with the message "The dialog was not shown." Then it rethrows the answer's own exception through GetAwaiter().GetResult(). I prefer that to Wait(), which can block and wraps the exception in an AggregateException. The reference-dialog and toolbox tests use the same pattern, so they change too. The progress-dialog test's hand-rolled canceller thread can become a User.Answers call. A test should pin down that a dialog never shown fails at once, and that an answer's exception surfaces on the test thread.